The flashcard app has several robustness problems. When the test ends after question 20, the "Test je ukončen." message appears, but the old score carries on. The next answer shows up as the 21st and does not belong to a fresh test. The app should start a new round with a new shuffled set and counters beginning from zero. Other problems: a missing or truncated language file crashes startup, and a file read picks up a bogus trailing entry. Web and FTP responses are left open, so later requests can stall. Our tests have had to raise the connection limit to work around this.

When `_nNumberOfquestion` goes above 20, the code shows the end-of-test message and only sets the counter back to 0. The shuffled list, the visible question and the score labels stay as they were, so the next answer keeps adding to the old totals. The proper reset is probably `shuffleFC()`, which builds a new order and refreshes the display. I want to call it instead of zeroing one field by hand, so there is one path for starting a test. I still need to confirm that it resets `labelAllVal`, `labelCorrectVal`, `labelWrongVal` and the question counter. A test should answer 21 times, then check three things: `labelVyraz` matches `_listIntShuffle[0]`, a correct answer is logged at the top of `richTextBox2`, and the totals read 1/1/0.

The settings reader loops on `ReadLine` and appends each result. The final call returns null, and that null is added too, so the list ends with a bogus entry. Dropping the last element after the loop is the smallest fix that matches how the loop is written.

The language loader opens its file with a `FileStream` without checking that the file exists, so a missing translation throws. If it is absent, the loader should simply return and keep the default texts. A `msgid` on the last line of the file is another edge case: the code after it expects a following line, so I handle a `msgid` only when `Peek()` says more input exists.

On the network side, the update check reads the page with `ReadToEnd` and never closes the reader or the `WebResponse`. The connectivity probe calls `GetResponse()` and drops the result unclosed. These leaked responses hold connections, which is why the test helper `Spust` raises `ServicePointManager.DefaultConnectionLimit`. Once the responses are closed, that workaround and its comment can go. In FTP `Download`, the output stream and response are locals inside the `try`, so an exception leaves the file handle and the connection open. I move them above the `try` and close whichever one exists in the `catch`, before showing the message. Separately, the first-answer test now fixes the first question to the past participle of ZNÁT and calls `naplnLabely`. That lets it type a known answer ("known") and stop depending on whatever the shuffle put first.